When the calibration run fails with an exception partway through, for example because a move speed of 0 passes the motion page but breaks the run, the wizard never reaches the Finish page and the servo may be left powered. A failed run should stop and switch off the servo, be recorded as a failure, and move on to the Finish page like any other failed run. The end-position check should also rely on a fresh, confirmed position reading.

In the worker's completion handler, an early branch returns before the success check, but nothing handles e.Error. When the worker throws, control reaches the line that casts e.Result to bool. With an error set, reading Result probably throws again, so the handler never sends Servo_Stop or Servo_Off, never sets m_CalibrationData.Result, and never raises NextPageRequested. The wizard stalls on the progress page with the servo still on. I want a branch right after the existing early return that logs the error message with m_Logger.Fatal, writes Servo_Stop and then Servo_Off to OBJ_COMMAND, sets Result to false, and raises NextPageRequested. That way the Finish page shows the failure through the same path a normal failed result uses. I'd rather do this than catch exceptions inside the worker, because the handler is the one place that sees every way the run can end.

A related weakness is in the worker itself. The loop reads m_OBJ_CUR_POS without checking the result, so after a failed read objCurPosition keeps its last value, and that is 0 if no read has succeeded. The final comparison against EndPosition reuses that value. I'll do one checked read before the comparison and return false with MESSAGE_ENCCALIB_FAIL_COMMERR if it fails. The loop's unchecked read stays as it is for the progress value, and its comment should then mention only progress.

The test should set the move speed to 0 on the motion page and drive the wizard through to the Finish page. It should assert that no step failed, that the result label shows the expected text, and that the status torque bit is clear. Afterwards it should restore CalibrationData.Instance.MoveSpeed so later tests start from a normal speed.